In the generated NCITEMPRICE data-access class, some local variables in the update code carry the "p" prefix, which the class otherwise reserves for parameters such as pDo. In the method that updates by field comparison, the original-values snapshot pOrgValuesDo looks like a parameter. The same happens in the method that builds the WHERE clause by key, with pWhereBedingung, pParameter and pOrgValuesDo. Readers have to check each time whether a name is an argument or a local. I want these locals named so they read as locals. Behaviour must stay exactly the same: the same SQL text, the same parameters and the same row matching.

The class already uses a naming scheme. Parameters start with "p", like pDo. Members start with "m", like mTABLE_NAME and mSQLInterface. The update method that compares fields breaks this scheme. It casts pDo.OriginalValues to NcDoNCITEMPRICE, falls back to a new empty instance when that is null, and stores the result in pOrgValuesDo. It then checks every column against that snapshot. The key-based update method does the same kind of thing: it keeps the clause text in pWhereBedingung, the parameter dictionary in pParameter, and the key source in pOrgValuesDo. None of these are parameters, yet all of them look like parameters.

The cause is simply the prefix choice. When a method has pDo and pOrgValuesDo side by side, a reader can easily assume the caller passes in the snapshot. That is wrong in both methods. Here the snapshot is always worked out from pDo. In the key-based method it is either pDo itself or its OriginalValues. I give these locals the "v" prefix: vOrgValuesDo, vWhereBedingung and vParameter. That keeps the p/m/v scheme consistent inside this file. Other data-access classes are getting cleaner names in the same effort; placeholders like dummy, weLSEntityList, entities and entry become dataTable, entityList, row, moduleDo and similar. I could drop the prefixes here as well. But this class relies on prefixes for parameters and members, so a prefix for locals fits the surrounding code better than a bare name would. I keep the rest of each name, including the German "Bedingung", so anyone searching for the old name still lands near the new one.

This is a pure rename, so I have to check for collisions. No existing identifier in these methods begins with "v". The name pWhereBedingung is assigned several times in the key-based method: it is initialised to " WHERE ", then extended with the Code clause, then cut back with Substring at LastIndexOf("AND "). Every one of those uses must switch to the new name. The same goes for pParameter, used in the Add of @WhereCode and in the final call to Update. If I miss one, the build fails instead of silently changing behaviour, which is a useful safety net.

I keep the logic exactly as it is, comments included. Those comments describe odd but deliberate behaviour. The extra string.Format argument is unused. A null new value is never written. The key-based method falls back to pDo when there is no snapshot. Changing any of that here would mix a behaviour change into a naming change and make the work harder to review.

The matching change in the sibling classes is outside this file. Those classes are probably generated from the same template, so the template itself probably needs the same fix, or the old names will return the next time code is generated. That still needs a look.

A test should show that nothing observable changes. For a given pDo with and without OriginalValues, the update command text and its registered parameters should be identical to before. The comparison-based method should still include only the columns that differ. The key-based method should still produce the WHERE clause for Code equal to @WhereCode, with no trailing "AND ". @WhereCode should be bound to the original Code when a snapshot exists, and to the current Code otherwise.